The per-patch statistics routine in GICModel hands back a second array that is called "variance", but every entry in it is a square root, a sample standard deviation. The caller that compares the input image with the output image then stores these values in local arrays named variri and variance. Anyone reading or extending this code may take the numbers for variances and square them or take their root again. The names should say what the values are, standard deviations, and no numeric result should change.

CalculateMeanAndStdDevWithWB fills a 24-by-4 grid for each patch and channel: R, Gr, Gb and B. The second out parameter is named variance, yet each cell is set to Math.Sqrt(sum / (pix - 1)). That is the sample standard deviation. The method name already says StdDev, so only the parameter name is wrong. At the call site, the input-image results go into meanri/variri and the output-image results into mean/variance. Patches 18 through 23 are then read into the float arrays varianceSqrtRi, varianceSqrtGi, varianceSqrtBi and varianceSqrtR, varianceSqrtG, varianceSqrtB, with green taken as the average of the Gr and Gb columns. The "Sqrt" in those names shows that someone already knew these were roots, which makes the "variance" labels more confusing.

I am renaming, not changing the math. Squaring the result to match the old name would break every consumer. I'm changing the out parameter to stdDev and the call-site locals to meanInput/stdDevInput and meanOutput/stdDevOutput, so the input/output pairing is explicit and no longer hidden in the "ri" suffix. I'm keeping the varianceSqrt* arrays as they are because their names are already accurate and they feed code further down. Out parameters bind by position, so other callers should still compile, but I still need to check for any that use named arguments.

Behaviour should stay the same. A test could pin down the values at indices 18 through 23 for a known image, before and after the rename, for both input and output. It should also confirm that the green value is still the average of columns 1 and 2.